The generated data-row classes mark each relation property with a query direction of Forward or Reverse. That wording says nothing about whether the property points to a parent or to children, and it is used inconsistently. In this class, JobTaskStatusCollectionNote is marked Forward, while Consignee, Consignor, Site, Destination and Origin are marked Reverse, even though all of them sit under Parent Relations. Every relation attribute in the business and security object models should instead state its direction by the role the property plays, parent or child, so the metadata matches the model and is easy to review.

Each parent-side property in this class carries a RelationProperty attribute with the relation name and a QueryDirection. JobTaskStatusCollectionNote uses Forward. Consignee and Consignor (both Account), Site, Destination and Origin (both UnLocation) use Reverse. All six are single-entity properties grouped under the Parent Relations region. Forward or Reverse seems to depend on which side is named first in the relation name, such as "Account_CollectionNote" compared with "CollectionNote_JobTaskStatusCollectionNote", and not on what the property actually is. That is how reference properties in the same block end up with opposite values.

The persistence layer is moving to role-based values, ParentQuery and ChildQuery, and the same sweep runs through the other data rows. AirCarrier, CustomsAuthority, OfflineEntryResponse, the NCTS declaration and ImportOceanRole all get the same treatment. Forward and Reverse are probably going away, so every attribute has to be rewritten, not just the ones that look wrong. Swapping individual Forward/Reverse values would keep the name-order dependency and would not survive the enum change. Here all six properties become ParentQuery because that is the role the region gives them. I only change the attribute argument. The relation names, getters, setters and the Consignee/Consignor and Origin/Destination pairs over the same parent tables stay as they are.

One case needs care. JobTaskStatusCollectionNote is listed as a parent relation, but its accessor fetches through GetChild with EntityRelations.CollectionNote_JobTaskStatusCollectionNote. The other files show that a single reference can legitimately be ChildQuery, as with ImportOceanRole's Settings. So I should check the relation definition in EntityRelations to confirm CollectionNote really is the child end before marking it ParentQuery.

A test should load a CollectionNote and navigate each of the six properties. Each one should resolve to the expected related entity through the relation named in its attribute. It should also walk back from Account, Site and UnLocation to their CollectionNote children, so a direction mix-up shows up as an empty or wrong result and not as a silent fallback. After that, the full solution should build with no remaining uses of the old enum values.